This module does not build cleanly, and its allocation code is hard to follow. Every container helper allocates through `ahj` and frees through `ahk`, and those names say nothing about what the calls do. Reviewers have to look up the definitions to see that one allocates `count × element-size` bytes and the other releases such a block. A reset routine also passes the integer literal `0` where pointer arguments are expected, and C# rejects that. I want the module to compile, and I want every allocate and free call site to show its purpose by name.

Every small helper in this file has the same shape. It takes a container pointer `d` that it mostly ignores, plus either a count or an element pointer and a count. It then forwards to `ahk(ptr, count, elementSize)` to free or `ahj(count, elementSize, true)` to allocate. The element sizes are the only thing that differs between them: 4 for pointer arrays, 24 for `std.bl`, 32 for the StructuredError types, 40 for the ErrorInfo types and `std.ks` nodes, 48 for `std.lu` nodes, 2 for `char`, and 8 for the single-slot frees in `blx`, `bnd` and `bnq`. Because the two workhorse routines carry opaque names, that pattern is hidden, and a reader cannot tell an allocation from a release without opening them.

I plan to rename the pair to `AllocateBytes` and `DeallocateBytes`. I am not going to wrap them or add aliases. The alternative the code itself suggests is to give each thin forwarder (`bkz`, `blb`, `blm` and so on) a descriptive name. There are dozens of those, and their names are shared with other partial files. Two routines carry all the meaning, so renaming those two is the smallest change that makes every call site readable. Argument order and values stay exactly as they are: pointer, count, size for the free, and count, size, `true` for the allocation. I am not changing what the boolean flag means. I only carry it through unchanged, because its exact role is still unclear to me.

The compile problem is in the routine that releases the buffer behind `cul`/`cuh`. After freeing, it calls `cuf((std.cr*)d, 0, 0, 0)` and `cuc((std.cr*)d, 0, 0)` to clear the stored pointers. Those parameters are pointer-typed, and C# has no implicit conversion from the int literal `0` to a pointer type, whereas `null` converts. Switching those arguments to `null` keeps the intent of leaving no dangling area. The next steps stay exactly as they are: zeroing the field at offset 56 and clearing bit 0 of the word at index 15.

The rename touches more than this file. The other partial class files call `Module1.ahk` and `Module1.ahj` in the same way, for example in `bqv`, `bqw`, `bri`, `brn` and `bsh`, and they need the same rename. The definitions of the two routines must be renamed as well. I still need to check where those live, and confirm that nothing else, such as a reflection lookup or an entry in an export or metadata table, refers to them by the old names. The other new source files in this change add plain placeholder structs for the `std`, `Json` and `a` types, a global alias `b`, and extern declarations for native helpers, so that every type named in these signatures resolves. Those files do not alter behaviour here.

There are edge cases to respect even though the logic is untouched. The vector-free path only frees when the start pointer `i` is non-zero, because a never-allocated vector holds a null start. It derives the element count from the byte span shifted right by 2, with element size 4, and then zeroes both the start and the next field. I leave that guard and arithmetic alone. In the `cuf`/`cuc` reset, clearing bit 0 is what makes a second call free nothing, so that ordering must survive intact.

A test should pin behaviour rather than names. Allocating through each typed helper and freeing through its matching partner should round-trip without error. The reset routine should leave the pointers reported by `cul`/`cuh` null, and calling it twice should not free again. The null-start vector path should also remain a no-op. Beyond that, a full build succeeding with no remaining references to `ahk` or `ahj` is the main check.